When a project's GUI info has no group list at all (null, not just empty), loading it fails when default groups are added per touch key. A missing group list should behave like an empty one: one default group per touch key, so such projects load.

Right now the branch that fills in default groups runs when reader.GuiInfo.GroupInfoList is either null or has Count zero. Then it loops over TouchKeyNumber and adds a default GroupInfo for each key. The condition lets a null list through, but nothing replaces it before the Add call. So a null list probably throws a null reference exception as soon as there is at least one touch key. The comment even admits that only an empty list really gets filled.

The smallest fix is to assign a fresh List<GroupInfo> inside the branch when the list is null, just before the loop. That way both cases go down the same path. I could instead narrow the condition to Count == 0, but then a null list would throw on the Count check itself. Initializing the list is the better choice. With zero touch keys, the list ends up empty instead of null, which seems fine. I'll update the comment to match. A test should load GUI info with a null group list and 4 touch keys, and check that there are 4 default groups. Null with zero keys should give an empty, non-null list.